HTML input tags are not rendered at all today. Text and password fields, check boxes, radio buttons and push buttons (button, reset, submit) produce nothing in the laid-out output. A document with a form loses its controls. Input tags should be drawn as boxes holding one line, with default styling that matches what textareas and buttons already get. Hidden inputs should still draw nothing. Without this, forms converted through the HTML layout lose their visible controls.

ButtonBlock already has default-style logic for button elements. ApplyDefaultButtonStyle fills in padding, border, background colour and margins only where the styles left them unset. Its helpers ApplyDefaultMargins, CreateDefaultPadding, CreateDefaultBorder and ApplyBackgroundColor do the detailed work. All of these are private instance methods, and those that take the button take a ButtonElement. A new node for input tags needs the same look for input buttons, but it cannot call them. Copying that logic into the input node would mean two places to keep in sync. The methods read only the element passed in and never touch instance state, so they can become static.

So I make ApplyDefaultButtonStyle internal static and widen its parameter to BoxLayoutElement. The other methods become private static, and those that take the button also take BoxLayoutElement. The box styles they touch are on BoxLayoutElement, and I need to check that nothing in the bodies relies on a ButtonElement-only member. If something does, the widening won't compile, so that is the thing to verify. TextAreaElement gets the same treatment. Its ApplyDefaultStyles currently reads tag.Disabled from the instance, so the disabled flag has to become a parameter. Other places must change with it: the tag dispatcher must recognise "input" and skip it in AddChildElement, and the text drawing code must stop assuming every drawn box is a TextAreaElement when it reads TextFont.

Tests should confirm that existing buttons and textareas look unchanged. The button's explicit padding sides should still win, the defaults should stay at 6pt horizontal and 0.75pt vertical, and an existing background colour should not be replaced. An input button should get the same defaults. A disabled textarea should still get the #A0A0A0 border and text colour.